HTML report export writes size values with the current system culture. On machines using a comma decimal separator this produces CSS like "12,3px", which browsers reject, so the layout breaks. Sizes must always be written with a period, whatever the user's locale.

Two helpers in the HTML export turn sizes into CSS text. One takes a nullable double, the other takes a double plus a SizeUnit. Both call ToString("0.0") with no format provider, so the current thread culture decides the decimal separator. Under de-DE or fr-FR, 12.345 comes out as "12,3px" or "12,3%" instead of "12.3px", and CSS cannot parse that. Rounding to one decimal and the choice between the px and % suffix are correct; only the separator is wrong.

The fix is to pass CultureInfo.InvariantCulture to both calls. I am not changing the thread culture globally, because that would affect user-facing text elsewhere. The null case in the first helper is unchanged, since it returns before formatting. StringFromBorderParams and other numeric formatting in this file probably need the same check. A test should set CurrentCulture to de-DE and assert "12.3px" for 12.345 in Points, and "12.3%" for a non-Points unit.